Weapon upgrades barely feel like upgrades. Buying level 1 or level 2 of most guns adds only a few points of damage, and the gun that holds 100 rounds gets no damage at all from its first upgrade (8 stays 8). Players pay for upgrades and see almost no difference in how fast enemies die. That gun is also far too cheap to buy compared with what it does. Please rebalance so that each upgrade level gives a clearly noticeable damage increase across the arsenal, and price the 100-round gun to match its strength.

GunDefinition sets stats per gun by switching on gun.GunLevel. Case 0 holds base values, case 1 sets an upgrade Cost, Damage and BulletsInClip, and case 2 sets Damage and BulletsInClip (and for one gun, BulletsMax and BulletsNow). The damage steps between levels are small. The rifle-type gun with 33/35 clips goes 20 to 24 across levels 1 and 2. The gun with 11/12 clips goes 33 to 40. The 100/150/200-round gun is the worst case: level 1 keeps Damage at 8, the same as level 0, so the first upgrade adds capacity only.

The fix is only numbers. The root cause is that the upgrade damage values were set too close to each other and to the base, so I only need to retune values. I keep magazine sizes and upgrade costs as they are, so only damage and one level 0 price move. I aim for a roughly consistent jump of about a third per level. Level 1 goes to around 26 where it was 20, and level 2 to around 34 where it was 24. The higher-damage weapons scale the same way: 27/32 becomes 35/46 and 33/40 becomes 43/56. The low-damage guns move by only a point or a few, for example 6/7 to 8/10 and 7/8 to 9/12. Their base is small, and I don't want them to outpace everything else.

I considered a multiplier applied in code to level 1 and 2 damage. That would hide the actual numbers from anyone tuning the table, and rounding would produce odd values. The file is already a flat table of literals, so editing the literals keeps it readable and keeps each weapon tunable on its own. I leave the level 0 damage values untouched for every gun, so fresh guns behave as before.

The 100-round gun needs two changes. Its upgrades now deal more damage, with level 1 at 10 and level 2 at 14, and combined with its large clip that makes it much stronger than before. Its purchase cost at level 0 was 33, in line with ordinary weapons. I raise that to 156 so it is a late, deliberate buy. Its level 1 upgrade cost of 39 stays as is. I also leave the default branches and the case 2 blocks' lack of a Cost assignment alone. Whatever that implies for cost handling at max level is outside this tuning.

Other code probably relies on these values. The existing GunDefinitionTests check the AK after GunDefinition.DefaultStats, asserting Damage, BulletsMax and BulletsNow of 24, 35, 35. Those are the level 2 values, so the expected damage must become 34 while the ammo numbers stay 35 and 35. The Glock, Shotgun cost and Frag_Grenade assertions don't depend on what I'm changing. Any UI text or docs that quote upgrade damage, and any enemy health balancing, probably still need a look.

For tests, the updated AK assertion should pin the new level 2 damage. I'd also like a check that every gun's damage strictly increases from level 0 to 1 to 2, because the 8-to-8 step in the 100-round gun was exactly the kind of slip that check catches. A direct assertion on that gun's level 0 cost of 156 would guard the price change.